Tests that share one process leak game statics into each other. Today there are two separate reset helpers, one in the floor tests and one in the menu tests. Each clears a different subset of statics, and some tests call neither. So a test can pass or fail depending on which tests ran before it. For example, a floor test can inherit the menu's width/height values or story entry, and a menu test can inherit `PlayerControl.inventory` or the paused flag.

Every scene test should start from the state a newly launched process has, no matter what ran earlier. Any test that still needs to reset state mid-run should use one shared reset.

Right now `FloorRun.FreshStatics` resets the level, challenge, player, god, konami, caption and mouse-sensitivity statics. `MenuRun.FreshStatics` resets the blindMenuControl values, konami alpha, story entry and `MusicControl.hasSpawned`, plus a few level fields. The `SceneTest` constructor does its own partial reset of music, save data, the level fields and the menu state. The three lists overlap but none is complete. That is why results depend on test order: floor tests never clear the menu picker values, and menu tests never clear `PlayerControl.inventory`, `GodControl.paused` or `infiniteCampaign`.

I'll merge these into one public static `SceneTest.FreshStatics` that covers the union of all three lists, and call it from the `SceneTest` constructor so every test starts clean by default. I'm keeping it static and public, not folding it only into the constructor, because some callers reset mid-test. `MenuRun.Again` restarts the program after `Engine.Reset`, and `FloorRun.Level` is a static helper with no test instance. Both need to call it directly. `Again` currently also nulls `JSONPlayerPrefs.saveData` on its own; the shared reset covers that now.

Every caller has to move over: the floor tests (`FloorRun.Level` and three facts), `LastBuildingTests`, `OptionsStoryTests`, `CampaignProgressTests`, and MenuTests' `Begin` and `UnlockRules`. After that, both old helpers can be deleted. The explicit calls at the start of tests are now redundant with the constructor, but they are harmless and make each test's intent plain.

One edge case: `UnlockRules` calls `JSONPlayerPrefs.Load()` right after the reset, so nulling saveData has to happen in the reset and not later. A useful test would run a menu test that changes width, picker or cheat mode, then a floor test, and check that both see default values.